Converting a template with bookmarks can go wrong when a bookmark starts or ends in the last piece of the input. The text left over after that piece's last state change is never processed, so the end of the file can be dropped, or a properly closed bookmark is reported as "Nested bookmark". Any text still buffered at end of input should be handled before the open-bookmark check, so only a truly missing end tag raises the error. The code must also compile without the service-side WebEntryPoint type, which is being removed.

In TranslateFile the loop reads into Buffer and passes what it holds to Seziona. A positive return is the 1-based start of an unprocessed tail, which is moved to the front so the next read appends to it. When a read returns 0 while to_read is still positive, the loop treats the input as finished and checks StatoSezionatore at once. If Seziona returned early because a bookmark began or ended, the text after that point is still buffered. Nothing is read to follow it, so it never gets another pass. A begin and end tag close together near the end of the file can then leave the state open and raise the nested-bookmark error wrongly, or lose output.

I will remember StatoSezionatore before each Seziona call and treat end of input as final only if nothing is buffered (total_read == 0) or the last pass left the state unchanged. Otherwise the loop goes round again and Seziona works on the tail with a zero-byte read. Tying the extra pass to a state change, and not looping while any tail remains, keeps the loop finite. A pass that changes nothing ends it, as does an empty buffer, and the original error path still runs after that. A test should cover a bookmark opened and closed inside the final chunk, several transitions in the last chunk, an empty input, and a real unclosed bookmark, which must still produce error 1200 with the bookmark name.

The com.obrivia.svc.WebEntryPoint type is going away, and IDL.Format drops it too. So the UseDecimalDot branch for it goes, leaving the ids and ws checks unchanged. The MappaParametri loop gets an explicit cast of getValore() to IDVariant, probably because that method now returns a wider type. Whether getValore's other callers need the same cast still needs a look.